Stage 1 of the application flow breaks when a student has no parent information saved yet. The page shows the notice but leaves nothing for the form to bind to. The student should get a blank parent form to fill in. The stage pages should also share one namespace.

At the moment, Stage1 finishes loading with Parent still null if no parent is stored. It shows the "Attention" notice through State.ShowInput and carries on. The doc comment on SetParent already says Parent must be non-null, and it runs even on an invalid submit. So the form and that method depend on a value the load path never provides. The simplest fix is to create a fresh Parent inside the same null check, right after the notice. That way the notice still doesn't block loading, and the page never leaves load with a null Parent. Then I can change SetParent's comment to say Parent is never null once the page has loaded. I'd rather do this than put null guards in SetParent or the markup.

I'm also moving Stage1 from its own per-stage namespace into Applications.Stages. Stage2 and Stage3 get the same move, and any references to the old namespaces will need updating. Stage2 gets a similar fallback for a missing application and student. Stage3 gets a guard so its redirect still fires. A test should confirm that loading Stage1 with no stored parent shows the notice, leaves Parent as a new empty object, and lets SetParent run without failing.